The UI tests repeat the same setup steps over and over. Many of them log in and then wait for the "Start" screen. Many also build server URLs by hand, either for served files or for a login endpoint that nobody answers. This should be cleaned up so the tests read clearly and stay consistent when the setup changes.

In the static App helper, ToShowroom calls LogIn and then waits with Until(() => Active("Start")) before it clicks Start. The same two-step pair appears in many test classes: startup, AR, showroom, settings. The tests also build URLs from "http://127.0.0.1:" plus Server.Port plus "/files/...". For offline cases they use FreePort() plus "/api/login". If the login or update flow changes, every one of these copies has to be edited.

I'll pull out the login-and-wait step as its own App method, LogInUpdated, and add a doc comment saying it waits for the finished content update. ToShowroom will call it. Two small URL helpers go next to ApiUrl. One takes a path under /files/. The other takes a fresh FreePort(), so each call points to a port with no listener. A few tests, such as the unreadable-answer case, need the plain LogIn because they expect an alert and not the Start screen. Those keep calling LogIn directly. Behaviour does not change, so the existing tests should still pass exactly as they do now.